In the product category edit page's save handler, the local variables holding the category name and description are called BrandName and Recommend. Those names look copied from another form and mislead readers. They should describe what they hold, so the handler reads correctly when someone maintains it.

Right now btnSave_Click reads txtName into a local called BrandName and txtContent into one called Recommend. It then assigns them to mpc.name and mpc.description. Nothing here is a brand. "Recommend" is especially confusing because the method separately sets mpc.isrecommend from rblIsEnable, so a reader could easily think the wrong value feeds that field. I'll rename them to name and content, matching the text boxes they come from. The empty-name check and both assignments need to use the new names. I'm leaving IsEnable, strSortNum and fatherid alone to keep this a pure rename.

Behaviour should stay identical. The same trimmed text goes to the same mpc properties, and the validation messages and sort-number parsing don't change. The only risk is missing a reference, which the compiler would catch. A quick manual save of a category, then checking that the name and description stick, is enough. The other pages getting similar misleading-name cleanups are separate and don't affect this one.